The My purchases test only proves that the app hides the option when the person has no licence. The server's own My purchases page can still be opened straight from a link. In that case it should refuse with "My purchases needs a licence" and create no expense for the card transaction. Hiding the entry in the app is not enough if the page still works.

MyPurchasesStaysClosedWithoutALicence runs three steps: sign-in, More, and the add button. It asserts only on screens 2 and 3, namely that mypurchasesOption is gone, that item_expense "New expense" is shown and that item_expense_from_purchase is missing. So far it checks only what the client shows. I want to cover the server side too. I add a fourth step that starts OpenBankingWebViewActivity with expense_preview_url set to TestSetup.BaseUrl plus the mypurchases create path, with transactionId ct-1001. That opens the page the way a stray link would. Whether the server page already refuses still needs a look, and it probably needs work elsewhere.

The test should pin down two things. First, screens[4] shows the page "My purchases needs a licence". Second, the expenses API holds no record whose verification.cardTransaction id is ct-1001. I match on that id rather than on a count, because other tests add expenses to the same account. cardTransaction is absent on ordinary receipt expenses, so the lookup needs a null-conditional access.